The Ladder script hard-codes the sideways snap offset used when a player attaches (0.06) and the climb speed (0.9 units per second) as bare numbers. Tuning them means hunting through code, and the values can drift from the rest of the game. Both should become named, shared tuning values, with climbing behaviour kept exactly as it is today.

When the player attaches, Ladder snaps the body to the ladder centre plus 0.06 on the side away from the facing direction. It also clamps height between the ladder base and 0.08 below the top rail. In CMoveOnLadder, each step moves Time.deltaTime times 0.9. The wider effort moves magic numbers like these into the shared Constants class, which other scripts already use for things like Constants.AI.EnragedThreshold. I'll point these two literals at Constants.Animations.LadderOffsetX and Constants.Physics.LadderClimbSpeed. The offset is a visual placement value and the speed is a movement value, which is why they go in different groups.

Those constants probably need adding, or checking, at 0.06 and 0.9 so nothing changes in play. I'm leaving the 0.08 clamp margins and the deltaTime-inside-a-fixed-step loop alone. Changing those would alter behaviour, and this pass is only a rename. The comments that quote 0.06 and 0.9 stay accurate only while the constants keep those values. A test should confirm that the attach position and the per-step climb distance are the same as before.